When adding a stream fails because no reply comes back, the code crashes with a NullReferenceException instead of showing an error. It should report the failure through the usual error message path. A missing reply is a normal failure case and should not take the app down.

In two places the code calls `_tvWallControl.Execute<AddStreamRelay>` and then checks whether the result is null or has a code other than "0" or null. If so, it passes `addStreamRelay.AddStream.msg` to `ErrorMsgCom.SetErrorStr` and calls `ErrorExcute()`. The condition lets a null relay into the error branch, and that branch dereferences the relay anyway. The null case, which probably means no reply could be read, therefore throws before any error is reported. A relay with a bad code but no `AddStream` object throws the same way.

The smallest fix is null-conditional access on both `addStreamRelay` and `AddStream`. Then `SetErrorStr` gets null and `ErrorExcute()` still runs. I am not splitting the branch or adding a fallback message. Whether `SetErrorStr` handles null gracefully still needs a look. Tests should cover a null relay and a relay with a nonzero code and null `AddStream` at both call sites. Each should reach `ErrorExcute` without throwing.